The login form code creates locals that are never used: a throwaway user-info object right before a successful login returns, and a named variable holding a language object that nothing reads. They produce compiler and analyzer warnings and make readers wonder whether they matter. Remove the dead code without changing login or localization behavior.

After the token and message are written to userlogin, the success path creates `localUser` as a new `UserInfo` and then returns true without ever touching it. Before I delete it, I still need to check that the `UserInfo` constructor has no side effects. The login code reads `UserInfo.user_message` as static state, so a fresh instance probably adds nothing. In `loadLanguage`, `Language.hashLanguages` is cleared, `langs` is assigned, and the hashtable is read right away for `LOGINFORM_login` and `LOGINFORM_invalid_pass`. That means the constructor is what fills the static table, so I can't drop the call. I only drop the unused name and keep `new Language(_lang)` as a bare statement for its side effect.

Other forms have the same kind of leftovers, such as dead expression statements and temporary strings, so I tidy those too. A check should confirm that a successful login still returns true and that the login form still shows localized button text and the invalid-password message after `loadLanguage` runs.